When a new item is added to the view, its column values go through two local variables with unclear names before reaching the constructor. They add nothing and make this part of the view-building code harder to read. The code should read more simply while behaving exactly as before.

When an item change adds a new item, the code gets its column values from EnumerateViewColumnObjectValuesForItem. It then copies enumeratedAttributeValues and textAttributeValues into item_itemEnumeratedAttributeValues and item_itemTextAttributeValues, and passes those to the ViewItem constructor. The names are awkward, and the copies carry no meaning of their own. The comment just above already says the values come from the helper, so passing the two members of viewColumnValues straight into the constructor says what it means. I'd rather do that than rename the locals, since a better name would still only repeat the member name.

This is a pure refactor. The same values go to WrapViewItem, and Items and ItemsById are still updated the same way. I should check that the two locals aren't read further down in this block before I drop them. The existing tests for adding items to the view should pass unchanged. A new test is optional; if I add one, it should confirm that a new item's attribute values match the helper's output.